The map overlay code no longer builds. This part of the `MapOverlayManager` partial class declares every one of its fields a second time, including the map buttons, `StatusText`, `currentAlpha` and `DefaultTimeoutSeconds`. Those fields are already declared elsewhere in the class, so the compiler reports duplicate members. Its using directives also import `lorriRo.Map` and `lorriRo.Utilities` as if they were namespaces, but they are types. The sketch-mode check in the button layout also fails to resolve cleanly. The class should compile again, with the same runtime behaviour and the same fields and initial values.

This piece of `MapOverlayManager` opens with a long block of field declarations. The block covers `ScaleButton`, `ChartButton`, `SketchToggleButton` and the other `MapPictureBox` buttons, plus `RadarNoticeText`, `MapControl`, `StatusText`, `countChangedAction`, `LastMapMode`, `mapBoxes`, `bottomMargin`, `currentAlpha` and the static `DefaultTimeoutSeconds`. The same fields are declared in `MapOverlayManager.cs`, and `DefaultTimeoutSeconds` is declared in `MapOverlayManager.12.cs`. Those copies carry the initial values, and this copy repeats them without any. In a partial class that is a hard duplicate-member error. Removing the other declarations would lose the initializers, so this is the copy to drop. I'll leave a short comment saying where the fields live, so nobody re-adds them. Before deleting, I still need to check that each type and accessibility matches the surviving declaration. `AviationMap.MapMode` for `LastMapMode` and the public buttons are the ones most likely to differ.

The using directives are the second problem. `lorriRo.Map` and `lorriRo.Utilities` are types, not namespaces. A plain using directive cannot import them, but `using static` brings their static and nested members into scope. Other files in this project are being moved to the same `using static lorriRo.Utilities` form, so this keeps them consistent. The alternative is to qualify every member reference through these types at each call site. That touches far more lines for no gain.

The sketch-mode test in the button placement compares `instance.Mode` against `SketchMode.None`. Elsewhere the enum is referenced as a plain `SketchMode` inside `lorriRo` rather than as nested in `SketchModeManager`. This file sits outside any namespace and also pulls in `lorriRo.Sketching` and, now, the statically imported types. The bare name is probably ambiguous or resolves to the wrong thing here. Writing `lorriRo.SketchMode.None` pins it without adding another alias. The comparison itself stays the same: any mode other than None still places `SketchPanelButton` and the sketch buttons left to right from slot 0.

Once the duplicate and using errors clear, any remaining build errors in this file should point at genuinely missing members rather than at this part. The first check is that the project compiles. After that, a quick check should confirm that `DefaultTimeoutSeconds` and `currentAlpha` still start with their declared values. The sketch toolbar should still appear only when the sketch mode is not None, in the same slot order as before.